The web controls in this namespace no longer compile against the current ADF framework types. The image format enum members are now spelled in capitals (PNG24, PNG32, JPG). The browser name enum uses longer names (Mozilla, InternetExplorer, NetscapeNavigator, Other). FeatureType has moved into the ESRI.ArcGIS.ADF.Web namespace. The bare name FontInfo is now ambiguous. The controls need to build again and keep their existing behaviour: the default PNG24 image format, the Firefox overlay wrapping, the PNG/alpha handling, and the hidden Font property.

This control reads its image format from state under the key "imgt" and falls back to a PNG24 default. It hides the inherited Font property and wraps its rendered image in a relative div with an overlay when the browser is Firefox. It also uses a transparent blank-image path when the display URL ends in ".png" or the format is one of the two PNG formats. All of this is written against old enum member names: WebImageFormat.Png24 and Png32, and BrowserName.Firefox. The override signature uses the unqualified FontInfo. With the framework's enums renamed to PNG24, PNG32, Mozilla and so on, none of these references resolve. FontInfo probably collides with another type now in scope, so the override no longer binds to System.Web.UI.WebControls.FontInfo.

I'll keep the logic as it is and only retarget the names. Png24 becomes PNG24 and Png32 becomes PNG32. Both the opening and closing Firefox checks compare against BrowserName.Mozilla. The Font override is fully qualified. I could add a using alias or rename the enums back, but qualifying at the use site matches how the sibling controls are being fixed. It also leaves the framework enums alone. The opening and closing Mozilla checks must stay paired, because the overlay div has to be written before the wrapper div is closed.

Values saved in state are parsed by name through Enum.Parse on f.ToString(). A stored string such as "Png24" might not parse under the new spelling, and that still needs a look. Other controls need matching updates: the task results node (FeatureType namespace, PNG24, InternetExplorer), the other image controls (JPG default, qualified FontInfo), and the one using NetscapeNavigator/Other and System.IO.Path. Tests should check the default ImageFormat value, that the overlay renders only for the Mozilla browser name, and that PNG formats take the blank-image path.